Lab doors that are lowered when the level starts (non-chief doors whose main part moves down 4.1 units when the player exists) end up at the wrong height later. Their remembered resting height and up/down state should reflect the door's placed position, so later movement returns correctly.

In Start, a non-chief door whose mainPart is set may be shifted down by 4.1 when the player exists, and then marked moved. Only after that branch does the code record origPositionY. So for a door lowered at startup, the "original" height is the already-lowered one. Whatever later uses origPositionY, probably the positionChecker coroutine, treats that lowered spot as home and can never raise the door back to where it was placed. Also, the lowering branch sets moved but leaves movedUp untouched, while only the chief-door path sets movedUp to false. That leaves the flags contradicting the actual position.

My fix is to capture origPositionY at the very top of Start, before any shift, and to set movedUp to false right where the door is lowered. I prefer this over adding 4.1 back after the fact, because it keeps the constant in one place. I still need to check how positionChecker and the open/close code use origPositionY, moved and movedUp, to confirm this order matches their expectations. A test should pin down two things. For a door lowered at start, origPositionY must equal the placed y, moved must be true and movedUp false. For a door that is not lowered, origPositionY must be unchanged.